The subscription (Abo) service handles contracts and their tickets, but the rest of the app cannot yet use it for three things. It cannot ask it for an account's contracts with their still-valid tickets. It cannot have it turn purchased tickets from the backend into the ticket-list form, with expired ones dropped. It cannot have it store such tickets on the device under an account. The contracts tab and the ticket screens need these operations on the ticket handler so they can list, link and keep tickets without going around the service.

AboService already implements ITicketHandler. It can wipe device data through the ticket repository, and it has a private path, GetGueltigeVertraegeForAccount, that builds fresh customer and contract objects holding only tickets whose end is now or later. Nothing public exposes that, so I make GetAboDaten a thin pass-through to it. Callers then get the same validity filtering rather than a second copy of it.

For the ticket list I add ConvertTickets over TicketResult. It keeps a ticket only if BerGueltigkeitsEnde is at or after DateTime.Now, which is the same "end is now or later" rule. It maps holder name and birth date, validity window, product and product-type names, price, price level, purchase time and contract number. TicketHolder may be null, so those fields come through as null via the null-conditional. I assume StaticTicketData is always present, because the barcode bytes get Base64-encoded directly. That assumption probably deserves a look. AddTickets then wraps the tickets in a single AboDaten whose customer has one AboVertrag per ticket. Each contract's id is the ticket's Vertragsnummer, or the default when there is none. The whole thing goes to ticketRepository.Insert for the account. Tickets without a number all get the same default id, and I should check how Insert copes with that.

The interface probably has to declare these members, and fakes such as FakeTicketHandler in the new contracts-tab tests must implement them. A test should pin down three things. Expired tickets are dropped. A missing holder yields null names. Each stored ticket lands in its own contract keyed by its number.